Lazy navigation properties on our model classes crash when the referenced row is missing. If a foreign key such as ApplicationTypeFK or ApplicationItemFK on ApplicationTemplate points at a row that has been deleted or never existed, reading the property throws an index-out-of-range exception instead of yielding nothing. This breaks serialization, grids and anything else that touches the object. Reading a navigation whose target row is absent should return null, the same as it already does when the key is unset. This should hold across the model classes.

Right now each getter checks the key: if ApplicationTypeFK or ApplicationItemFK is below 1 it returns null. Otherwise it returns the cached backing field, or fills that field by running a SELECT through DTO.ApplicationType_X or DTO.ApplicationItem_X and taking element [0] of the result. When the query returns no rows, that indexer throws. So a dangling key with no matching row fails hard, even though the property already has a null path for a missing key. The same pattern appears in the getters I am about to edit in the other model classes.

I'll replace the [0] indexer with FirstOrDefault() in every one of these getters. A missing row then gives null, which matches the existing behaviour for an unset key. Callers already have to handle null from these properties, so this adds no new contract. Guarding on a Count check in each getter would also work, but it makes every one-liner longer for no gain. In the REPEAT-guarded block the lines stay inside the #if. Files that lack a using System.Linq need one, because FirstOrDefault is a LINQ extension. I still need to check whether this file already has it.

One edge case: a null result is stored in the backing field, so the ?? check re-runs the query on every access while the row stays missing. That cost is acceptable, and it means a row inserted later will still be found. A test should set a positive FK with no matching row and assert the property returns null without throwing. It should also assert that a valid key still returns the loaded entity.